Towers at the top level can still crash the tower view. This happens when the player upgrades during the wave-2 upgrade tutorial and there is no next coin level. It can also happen when a stun ends on a view that has no user tower. Both cases should finish cleanly instead of throwing: the tutorial should advance, and the tower should return to its idle or buff state.

In the upgrade handler, after UserService.UpgradeTower(UserTower), the Wave2UpgradeButton tutorial check reads UserTower.NextTowerUpgrade.UpgradeCurrencyType and UpgradeCurrencyAmount without a guard. At the top coin level, NextTowerUpgrade is probably null, so that read throws. The step then never finishes and Wave2CloseEdit never starts. The intent is that the step ends once the player can't buy another level. Having no next level is the strongest form of that, so I treat a null NextTowerUpgrade as "done" and fold it into the same condition instead of bailing out early. I'll update the comment to say so.

The stun-recovery path in the update loop has the same weakness. When Stunned clears and the animator is still on "Stunned", it reads UserTower.Tower.TowerType to choose between StartTowerBuff and the Idle animation. If UserTower is null, I fall back to Idle. The skill panel elsewhere has a similar null next-upgrade read and is being handled too. Tests should cover two cases. One is a maxed tower upgraded while the tutorial is active, which should finish the step without throwing. The other is a stun ending with no user tower, which should play Idle.